Our test scene helper has two gaps. When one game is torn down and the next starts, the service the game keeps across scene loads should go with the first game. Otherwise the next game's service probably sees an old one still registered and removes itself. The scene text also quietly drops grid lines whose two ends meet, which hides a wrong line count in hard or normal mode.

Today `Dispose` only destroys `root`. `Service.instance` is static, though. Now that `Service.Awake` destroys any copy when `instance` is already set, the next test's game would probably lose its own service and keep pointing at the disposed one. So `Dispose` has to destroy the root and then set `Service.instance` to null, just as quitting the game would end that service. I'd rather clear it here than add a reset hook in `Service`. The harness owns the lifetime of each game, and `Service` only needs that one field reset. I'll add a short comment explaining why.

The grid-line summary filters out lines whose two positions share x and y. That filter used to paper over surplus `LineRenderer` children left degenerate. `CreatLine` now counts one fewer line outside hard mode and hides the extras. So the summary should list every renderer `GetComponentsInChildren` returns, with no filter. Otherwise a stray zero-length line would slip through unnoticed. Hidden children are probably left out of that call already. Tests should pin the listed count for a normal and a hard grid. They should also check that two games in a row each keep a working `Service`, for example that the leaderboard log still appears.